In the API resource classes, the StringBuilder that VariableString builds is named `url`. That name is misleading because the result is only the form-style variable string (name=..., &name=...), not a URL. We want a neutral name used the same way in every resource, without changing any output.

In this resource, both VariableString overloads put their output in a StringBuilder called `url`. The parameterless one writes "name=" followed by the escaped Name. The params overload loops over the requested field names and, on an exact, case-sensitive match of "Name", appends "&name=" with the escaped Name. Neither builds an address. The callers probably attach the string to a request themselves, so the name `url` misleads anyone reading or extending these methods.

I am renaming the local to `sb` in both overloads and doing the same rename in the other resource classes, so the pattern reads the same everywhere. A rename of one more descriptive word per class would drift across files, so a short generic name is better. Behaviour must not move. The escaping stays, the leading-ampersand handling stays, and the null Name case still goes straight to Uri.EscapeDataString as before. Existing tests on the exact VariableString output should pass unchanged. They are the check that nothing changed.